When logon policies are enumerated for a user, the lookup by organizational unit matches on the OU's short name only. If the domain has several OUs with the same name, such as "Sales" under different parents, policies linked to all of them are applied, not only those on the user's own OU chain. The lookup should return exactly the OUs the user actually sits in.

Right now the code splits the user's AdsPath on commas and keeps each component that starts with "OU", for example "OU=Sales". For each one it builds a filter like "(OU=Sales)" and calls EnumeratePolicies. For OUs this runs as a subtree search, because the Base scope is set only when isDomain is true. So any OU anywhere in the domain with that name comes back, and its gpLink entries get merged into the list. The short name is not enough to identify the OU.

I want each kept entry to hold the full distinguished name of that OU. That means joining the current part with every part after it, including the parent OUs and the DC components. This still gives one entry per level, so nested OUs each get their own lookup and policies linked higher up the chain are still found. The filter then matches on distinguishedName, which can only hit the one object. Because a DN can contain characters that are special in an LDAP filter, such as parentheses, asterisk or backslash, the value has to be escaped before it goes into the filter. I also need to fix the comment near the SearchScope setting, since it claims matching-name OUs elsewhere are returned. Names with escaped commas inside them still need a look with the plain split. A test should set up two same-named OUs under different parents and check that only the user's chain contributes policies, and that every nesting level is still enumerated.